Several helpers in mainRec have opaque short names: ysk, eyz, ezi, ezj, yto and gum. A reader cannot tell what they do without opening each body. They should carry names that say what they do, so the tree-walk, machine-name replacement and tabble-label code is easier to follow and maintain. Behaviour must not change.

Here the Invoke override calls ysk with the target tabble akCheIlParentDeveAvere, the starting frontier and an empty accumulator. It wraps the resulting list in an already-completed async, so nothing is awaited between building the frontier and returning it. The name ysk says nothing about that walk down the loaded tree items. I am renaming it treeItemsOfTabble and updating the call and the comment above it. The call's arguments and the ReturnValueAsync wrapping stay exactly as they are.

The other short names follow the same pattern and get the same treatment. eyz becomes ReplaceMachineNamePreviewQuery, ezi becomes ReplaceMachineNameQuery, ezj becomes ReplaceMachineNameDoneHandler, yto becomes TabbleLabelMouseDown, and gum becomes PlaceQuickTreeItem. Each rename also has to reach constructors, call sites and doc comments. I am only renaming, not restructuring, because these are internal and referenced by name across partial-class files, and keeping signatures identical avoids any change in behaviour. Afterwards I need to search for leftover references to the old names. There is nothing new to pin down in tests; the build plus existing tree-walk and machine-name flows should behave identically.